When a connection attempt fails quickly, for example because it is refused, before the timeout, the connect method carries on as if connected. It then fails later with a confusing error. It should report the real connection failure at the point of connecting, and it should keep the timeout behaviour it has now.

Right now the method calls _nativeClient.BeginConnect and waits on the AsyncWaitHandle for up to timeout milliseconds. If the wait expires it closes the client and throws TimeoutException. If the handle signals, the method goes straight on to set NoDelay and the buffer options. The handle signals when the attempt completes, whether it succeeded or failed. Because EndConnect is never called, a refused or unreachable host goes unnoticed and the socket error is lost. The failure then shows up later as some unrelated error on first use. Never pairing BeginConnect with EndConnect also leaves the async operation unfinished.

I'll keep the IAsyncResult in a local and call EndConnect on it after a successful wait and before touching Client.NoDelay. That rethrows the actual SocketException at connect time. The timeout path stays as it is: it closes the client and throws, and it never calls EndConnect. A test should connect to a port with no listener and expect a SocketException from the connect method itself, not a later failure. Another test should check that a slow or blackholed host still produces TimeoutException.